The SpecialType enum members were renamed elsewhere: the orb entry is now seersorb and the touch entry is now divineTouch. The Inventory class still refers to the old names seers_orb and divine_touch, so it no longer compiles. Inventory must use the new names everywhere. This covers the properties, the grant methods, copying to and from another inventory and the active GameProfile, and clearing the map. Callers that take a single key should also be able to call TryToTakeKey without passing an amount. Nothing else should change.

Inventory indexes its specials bool array by casting SpecialType values to int. SeersOrb and DivineTouch read two of those slots. AddSeersOrb and LearnDivineTouch set them, and AddSeersOrb also calls Level.OnSeersOrbLooted. TakeMap clears map and the orb together. In one direction, the slots are copied from another inventory into this one and into GameProfile.Active.specials. In the other direction, they are written back into a passed-in inventory. Every one of these sites names seers_orb or divine_touch, and those names no longer exist on the enum, so the class fails to build.

The fix is to use the new member names, seersorb and divineTouch, wherever the old ones appear. I considered adding alias members to the enum with the old names. That would keep two spellings alive, and because aliases would share values, it could confuse anything that iterates or serializes the enum. A straight rename in this file is simpler. I keep the casing exactly as the enum now has it, even though seersorb and divineTouch are styled differently. The reason for that split is unclear, and matching the enum is what matters. The map slot stays as it is.

The rename does not change which slot holds which flag, as long as the enum keeps the same order. If members were reordered or renumbered along with the rename, any saved profile data stored by index would shift. I should check the enum definition and whatever persists GameProfile.Active.specials before assuming saves load correctly. The specials array is still sized from SpecialType.last, so its length follows the enum automatically.

TryToTakeKey(KeyType, int amount) gets a default amount of 1. Callers that consume a single key, probably door or chest code, can then call it with just the type. Existing callers that pass an explicit amount behave the same. The check still needs keys of that type to be at least the amount before it subtracts. Other files probably refer to the old enum names too, such as UI, level and pickup code. I'll search the project for seers_orb and divine_touch and fix each one.

A test should grant the orb and touch and confirm SeersOrb and DivineTouch return true. It should copy the inventory both ways and confirm both flags survive in the target inventory and in GameProfile.Active. It should also check that TakeMap clears the map and the orb but leaves DivineTouch set. For keys, calling TryToTakeKey with only a type should take exactly one key when at least one is held. With none held, it should return false and leave the count unchanged.